Across the site's code-behind pages, startup-script keys are throwaway strings like "sdf", "asdf" and "dsf", and business-logic objects are called "bll2". Rename them so each name says what it is: the alert it registers or the BLL class it holds. This makes the pages easier to read and maintain without changing behaviour.

In this page, when the product lookup returns null, it registers the "product no longer exists" alert under the key "sdf". Later it builds a BLL.Tags instance named bll2 just to fill TagsList1.Tags with GetModelList(12,"",""). Neither name says anything. The script key only has to be unique for the page type, so renaming it to "productGone" changes nothing at runtime. The same text alert uses that key on the product detail page too, so both pages read alike. bll2 becomes bllTags, matching how the listing and tag pages name their Tags instance.

I am keeping RegisterStartupScript and the existing alert strings as they are. A shared helper would be a bigger change than a naming cleanup. The one thing to check is that no two registrations on the same page type end up with the same key. If they did, the second alert would be silently dropped. A manual check should confirm the alert still fires for a missing product and the tag list still renders.